Battles are currently stubbed out: monsters can't be deployed, attacks do nothing, and the help, swap and boost screens are empty. We want working battles, with a help text explaining how elemental attacks unlock, charge and counter each other, and a boosts screen showing what each item does and costs.

The localization table in Loc holds menu and pause strings, but nothing the battle screens need. The Game battle methods are empty virtual stubs today. As I fill them in, the help panel and the boost popups will look up text through L(Key). So the table needs a battle help string describing the rules. Attack 0 is always ready. Attack n has element n, unlocks at level 3n and takes n turns to charge. Elements beat one another in a ring, 0 through 5. It also needs names for the three boosts, Heal, Power and Revive, and help lines for each.

Each help line ends with "Costs" and the price is added after it. The prices live in Game's BoostCosts, so the text must not repeat them. Boost 2 costs gems, shown to the player as "diamonds", and the others cost gold, so I need "gold" and "gems" keys for the currency word. A test should check that tapping the boosts help icon pops up text starting with "Heal".